The controller action that builds the Sahaj table summary returns two HTML tables, a supply-wise one and a document-wise one, but the code holds them in variables named only str1 and str2. The JSON reply then puts str2 in data and str1 in data1, so the numbering runs opposite to the keys. That makes the method hard to read and easy to break when someone edits one table and touches the other by mistake. Please give these builders names that say which table they hold. The HTML and the JSON reply must stay exactly as they are today.

The method fetches two lists from oGSTReturnBLW.GetSahajTableSummaryData. The first call, with a first argument of 0, yields oSummarySWData. The second, with 1 and sDocType, yields oSummaryDWData. It then builds one HTML table from each by string concatenation. The first table uses the sColNamesFsw headers, a tbody with id tblbodySupplyWise and checkboxes wired to selectedSWCheckbox, so it is the supply-wise table. The second uses sColNamesFdw, tblbodyDocWise and selectedDWCheckbox, so it is the document-wise table. Both sit in plain strings called str1 and str2, and the reply is Json with status 0, data set to str2 and data1 set to str1.

The trouble is purely in the naming. Nothing in str1 or str2 says which table is which. The return statement crosses them, with the second string going into the first key. A reader has to scroll back to the tbody ids to work out what goes where. Each table also has separate branches for rowindex 1 and rowindex 2 that append a dozen or more cells. It is easy to append a cell to the wrong string while editing one branch, and the result would compile and still ship wrong markup.

I am going to rename str1 to sSupplyWiseTable and str2 to sDocWiseTable. The s prefix follows the convention the method already uses for sDocType and sColName. I considered renaming the JSON keys too, since data and data1 are just as vague. But the client script that handles this reply probably reads those exact keys, so changing them would mean finding and editing the JavaScript as well. That widens a readability change into a contract change. Moving to a StringBuilder is also tempting given all the repeated += calls. Still, it would change the shape of every line, and this should stay a rename that a reviewer can check at a glance. The JSON reply keeps data for the document-wise table and data1 for the supply-wise table. The new names simply make that mapping visible in the return statement.

There are no behavioral edge cases to speak of, but completeness matters. Every append must move to its new name in the header loop, both rowindex branches, the opening and closing tags, and the return. A missed old name will not compile once the declarations are gone, so the compiler catches leftovers. The real risk is swapping the two names somewhere, which would silently move cells between tables. I will check that the new names follow the tbody ids and the SW/DW checkbox ids, and leave the loop counters j and i and the local p as they are.

The same kind of cleanup applies elsewhere in the controllers. The Excel export loop fills a DataRow called dr1 from each FocusData item. I am renaming that to drExcelRow so it no longer reads like a sibling of the loop variable dr. It gets the same treatment there: a rename only, with the column names, the apostrophe-prefixed dates and the IMP/SEZ branch left as they are.

A test should call this action with rowindex 1 and with rowindex 2 against fixed summary data, and compare the serialized reply with the output from before the rename. It should check that status is 0, that data contains tblbodyDocWise and the DWCheckbox ids, and that data1 contains tblbodySupplyWise and the SWCheckbox ids. Both HTML strings should match byte for byte.